The variable names in the stamina pickup fly-off positioning are misleading. The value holding a screen-space point is called `tempVector3`, and a world-space point in the UI camera is called `screenPos`. That makes the two-camera conversion hard to follow. The names should match what each value actually holds, and behaviour should stay exactly as it is now.

In `StaminaBar`, the pickup's world position goes through `Camera.main.WorldToScreenPoint`, and the result has its z zeroed. It is stored in `tempVector3`. That point then goes through `ui_GAME_Camera.ScreenToWorldPoint`, and the result is stored as `screenPos`. This is backwards: `screenPos` is really a world point in the UI camera's space. Anyone reading the later assignments to `flyOff[_flyOffIndex].transform.position` and `flyOffStart[_flyOffIndex].position` would think a screen coordinate is being written into a transform. I'll rename the first value to `screenPos` and the second to `iconPos`, then update the two positioning assignments to use `iconPos`.

This is a pure rename. The conversion order, the z reset, and the `_flyOffIndex` wrapping stay untouched. The same kind of cleanup applies in `InputController`, where the converted `BRInvalid` point is misnamed `size`. That variable should become `bottomRight`, with the `_invalidRect` construction unchanged. No new tests are needed beyond checking that the icon still starts over the pickup.